After shrinking the workshop grid to its minimum, the width or height decrease buttons stay disabled and faded. If the editor is then reset to a new 5x5 stage, the player still cannot shrink it. Reset should leave every resize button usable.

Reset puts the editor back to a 5x5 grid with the normal player floor selected. When an increase button is disabled, it turns it back on and fades its background sprite to full opacity. The decrease buttons are never touched, on the stated assumption that at 5 they are still within range. That assumption fails when the player has already shrunk the grid far enough to disable a decrease button. Reset changes the size labels, but nothing there re-enables the decrease buttons, so after a reset they stay greyed out even though 5 can be decreased.

I'll copy the existing increase pattern for buttonDecreaseWidth and buttonDecreaseHeight, with their background sprites. I check isEnabled first so a button that is already active doesn't get a fade it doesn't need. I'll update the doc comment to match. A test should shrink the grid (the workshop tests already decrease width and height), reset or create again, and check that both decrease buttons are enabled.